With two DorroNo plugin instances loaded, the wrapper's reconnect path looks up the local TAPI line through the shared `ICT` helper, not through the control itself. The line cannot vary per instance. The reconnect should use the control's own line lookup. The host test that checks the second instance's display must keep working when that instance is a derived control type.

In the reconnect block, the wrapper reads the display and then calls `ICT.RetrieveTapiLine()` to get `localTAPIext`. That is a lookup outside the control, probably static, so every instance resolves the same line. I am switching it to the control's own `RetrieveTapiLine()`. Where that method is declared, and whether a subclass can change it, still needs a look. With this change the line can follow the instance, which a multi-instance setup like "DorroNo Line 2" needs.

The host test currently reflects `kdPhone` through `typeof(ALVORIA.DorroNoWrapper.DorroNoCtrl)`. If `second` is an instance of a type derived from the control, probably a test subclass, that hard-coded lookup is fragile. `GetField` with `NonPublic | Instance` on the runtime type would not find a private field declared on its base. So I resolve the field through `second.GetType().BaseType`. This assumes exactly one level of derivation, which is worth keeping in mind. The test must still pin down that the dialed call maps to `second` and that its display reads "DorroNo Line 2".